Two filter overloads in the staff permission code keep a one-use local variable before filtering, and one of those locals is misspelled ("permssions"). Tidy both so they read the same way and are easier to scan. What they return must not change.

There are two static helpers. One filters the private permission set and one filters the common set. Each gets the full collection from the parameterless overload, GetPrivateValues() or GetCommonValues(), and stores it in a local. Then it keeps the entries for which value.HasPermission(d) is true and returns the result with ToArray(). The locals, privilegedpermissions and the misspelled permssions, are used only once. In the common overload, the comment about composite members sits between the assignment and the return, which splits the logic oddly. Calling the parameterless overload inline and chaining Where straight onto it removes the noise and the typo, and the comments then sit right above the return they describe.

This is a pure refactor. The same source is enumerated once, with the same predicate, and materialized the same way. The return types, the composite-member rule and the private-only scope are all unchanged. No callers need to change. A test that checks that a composite value appears only when all of its bits are present should still pass as-is.